When a character enters the game, the client never receives its own attributes: HP, max HP, experience, level, and whether it can use the remote warehouse. The main panel cannot show real values, and using the remote-warehouse token cannot unlock the warehouse. The client should accept these attributes from the server, show them on entry, and open the warehouse once the token has been used.

The listener table in the NetSocket dispatcher handles zone entry, skills and similar messages, but nothing carries the player's own stats. So PlayerManager.characterInfo keeps whatever defaults it starts with, and its prepo flag stays false even after the server consumes a warehouse token. I need a protocol class for message 50053 that reads level, hp, max_hp, exp, max_exp and prepo in the same bit widths the server writes. It also needs writebyte so the test server can emit it. The listener copies the fields into characterInfo and then calls MainGUIPanel.UpdateRoleValue. That call is guarded on GUIManager.Instance, since the message can arrive before the GUI exists.

The test should check three things. On entry the panel shows "500/500" and "0/1000" and prepo is false. Using item 105 is accepted locally and sent to the server. After that prepo becomes true and OnClickStore activates the Warehouse. The fake server probably still needs to send this message on entry and again after item use.